In MessageHistoryService, and in the services and repository it works with, the injected repository field is named _context, and in the repository the DbContext field lacks the underscore prefix. This suggests the services hold an EF context directly. Rename the fields so each name says what it holds and the underscore convention is used consistently. Behaviour must not change.

MessageHistoryService takes an IMessageHistoryRepository but stores it in a field called _context. That field serves Log for one item (AddAsync, then return the Id), Log for a list (AddRangeAsync), and GetUsedCreditsCount (a Where on ChatId and AppliedCredit, then LongCountAsync). The name makes a reader think these calls hit an EF context with deferred saves. In fact the generic Repository calls SaveChangesAsync on each write, so each call is its own round trip. UserService has the same mislabel. Repository names its ApplicationDbContext field dbContext, which breaks the underscore style used by _dbSet. I am not adding an abstraction here. Renaming to _messageHistoryRepository, _userRepository and _dbContext is the smallest fix that makes the names accurate.

The fields are private, so only their own classes use them. Every reference inside the class, including the constructor assignment, has to change with the field. Nothing in behaviour moves: the calls, the predicates and the Id returned from AddAsync all stay the same. So no new test is needed. The existing service and repository tests should still pass, and building the project confirms that no reference was missed.